The test suite has two identical name-lookup helpers: a private one in Program and an internal one in JobTests, each a one-line wrapper over GameObject.Find. Other test classes such as RuleTests reach into JobTests to borrow its copy, which ties them to an unrelated test class for a general-purpose lookup. I want a single shared way to find a scene object by name, owned by the shared test support class next to Text, Shown and Slot. Every test should use it, and the duplicate should go. Test behaviour must not change.

Right now JobTests carries an internal static Find(string name) that just returns GameObject.Find(name). Program has a private static Find with exactly the same body, used only inside Program. JobTests calls its own Find all through the menu, shop and kitchen tests. RuleTests calls JobTests.Find for things like the chopping board, the shop items, sushiReady and the continue button. So the same lookup exists twice, and the copy that other classes depend on sits in a test class rather than in the support class.

The cause is simply visibility. Program's version is private, so nobody outside can call it, and a second copy grew in JobTests and became the de facto shared one. Program already exposes Text, Shown, Slot, Build and ShownItems to both test classes, so it is the natural home for this lookup too.

I could keep the JobTests copy and delete Program's, with Program calling JobTests.Find. That makes the support class depend on a test class, which is backwards. I could also inline GameObject.Find everywhere, but the helper gives one place to change lookup behaviour later. So I'll make Program.Find public, delete the JobTests helper, and point every caller at Program.Find. JobTests.Load and JobTests.Seated stay where they are. RuleTests still uses them, and moving them is a separate question.

This is a rename of call sites, so the edge cases are about keeping semantics identical. Both helpers have the same body, so the return value is the same for every name, including when no object is found. Several tests depend on that. The kitchen test uses the result in truthiness expressions like Program.Find("gui") && !Program.Find("dialog"), which rely on Unity's implicit bool conversion on GameObject. RuleTests asserts False and True on Program.Find("ika") and Program.Find("tamago"), and the closing kitchen test uses Assert.Null on Program.Find("gui"). None of that changes because the type and implementation are the same. I need to be careful not to miss a bare Find call in JobTests once the local method is gone. That would now fail to compile rather than silently resolve to something else, so the compiler will catch any stragglers. Program's own internal uses of Find, if it has any, keep working unchanged since only the access modifier changes.

Beyond the two test classes, I should probably search the rest of the test project for other references to JobTests.Find. They would break at compile time too, but it's better to sweep them now. No production code is touched.

No new test is needed, since nothing observable changes. The existing suite is the check. The project should build with no reference to JobTests.Find left anywhere, and every test in JobTests and RuleTests should pass exactly as before. The tests that check for an object's absence through the lookup, such as the owned-item shop check and the dialog/gui swap, are the ones most worth watching. They would show any difference in how a failed lookup is reported.